In the ribbon effect's Build method, the material locals are named `white2` and `g`. Those names don't say what the materials are, which makes the setup harder to read next to the comment about the glow and the thin line. The locals should get descriptive names, and behaviour must stay exactly as it is.

Build loads three materials through ShivKbFx.Material. The first is the hot-white beam texture at intensity 1. The second is the same texture at 4.8. The third is the ground ring texture. Beam and glow both use the first material, and the comment says only the thin line gets the brighter copy. With names like `white2` and `g`, the reader can't tell which local is the brighter copy or the ground material. I'll rename them to `brightWhite` and `groundMat`. I'll keep `white` as it is, because it is the base material and the name already reads fine.

This is a pure rename of locals inside one method, so nothing outside Build changes. The null checks, the ribbon names "Thin" and "Ground ring", and the material arguments all stay the same. No test needs to change. A compile and a quick visual check that thin and ground ribbons still appear with the same materials is enough.